The present/absent employees report gives wrong results. When it decides whether an employee clocked in, it counts every clock-in ever recorded for that badge, on any day. So someone who worked yesterday but not on the chosen date shows as present. Clock-ins from another company that uses the same badge code are counted too. The report must only count clock-ins from the selected company on the selected date, still limited by the hour when that option is used. The cost-centre lookup and the employee number also need to read the correct fields of the employment record.

For each employment record in tmpEstr, the loop loads clock-ins from ldc.gptimbrature by matching Badge against Trl.IdentificativoPresenze. In the swOrdineDipendenti branch it also keeps only those with OraTimbratura at or before the chosen Ora. Neither query looks at DataTimbratura or at the company. The existing comment admits this: the hour filter "does not look at the date". The "P"/"A" test only checks whether that list is empty. That makes the report close to meaningless: any employee with a clock-in on any past day counts as present, and the "A" list is nearly empty.

I want both branches to restrict clock-ins to the day in TGPDipendentiPresentiAssenti.Data and to the employee's company. The outer query already keeps only records whose Trl.IdAzienda equals the selected company. Comparing z.IdAzienda with record.o.Trl.IdAzienda is therefore the same as filtering on the selected company, and it keeps the condition tied to the record itself. Badge codes are probably only unique within a company, so without this filter a clock-in from another company could still make someone look present.

For the date, I will take Data.Date once before the loop as giorno. Then I filter with DataTimbratura >= giorno and DataTimbratura < giorno.AddDays(1). The other option the code suggests is comparing DataTimbratura.Date to the date. A half-open range, however, works whether or not DataTimbratura carries a time part. It should translate to a plain range comparison in the SQL, and it leaves an index on the column usable. Taking .Date of Data also means the time part of Data can never leak into the comparison. The Ora limit stays exactly as it is, inclusive with <=, and applies only in the swOrdineDipendenti branch. The other branch keeps counting every clock-in of the day.

Two other spots in the same loop read fields that need correcting. The cost centre lookup uses trlv.IdCentriCosto. The field on the variation record is probably IdCentroCosto, so the lookup has to use that in both branches. The employee number put into Matricola on the print model comes from Trl.Matricola. It should come from Trl.ProgressivoAssunzione. I am inferring that this is the right source, and the model definitions still need a look to confirm it. Libreria.Validation no longer appears to be used here, so I will drop that using. The code-behind file also carries unused Controlli usings that can go.

Edge cases matter here. A clock-in at exactly midnight of the chosen day is included and one at midnight of the next day is excluded, which the half-open range gives. Clock-ins are matched by calendar date alone, so a night shift that starts the day before and ends on the chosen day only counts its clock-ins dated that day. If Data ever arrives with a time of day, .Date strips it. The per-employee queries are still run one by one, so the cost of the report still grows with headcount. The new filters narrow each query but do not change that.

A test should pin down the following cases. An employee whose only clock-in is on the previous day appears under "A" and not under "P". The same badge used in another company does not count. With the hour option on, a clock-in at exactly Ora counts and one a minute later does not. Without the hour option, any clock-in during the chosen day counts. The printed Matricola and cost centre description should also match the employment record and its current variation.